The update menu item's handler names its update parameter "ucu", which tells a reader nothing. Its callers and behaviour are fine. I want the parameter named for what it holds, in both handle and WithUpdate, so the code reads clearly. This goes along with similar naming cleanups elsewhere in the Windows client, and nothing a user sees should change.

Right now handle takes a ch.cyberduck.core.updater.UpdateChecker.Update called "ucu". It marshals a call to WithUpdate through Dispatcher.Invoke and returns false. WithUpdate, which also takes "ucu", sets Header from UpdaterStrings.VersionP1IsNowAvailable, the display version string, and InstallAndRelaunch, then makes the item Visible. The abbreviation is unclear. I'll rename the parameter to "update" in both methods and update the lambda that captures it and the getDisplayVersionString call. I'm not touching the comments, the return value, the dispatcher marshalling or the header format.

Since this is a purely local rename, no other files need to change for it to compile. The interface method handle keeps its signature shape, and C# doesn't bind callers to parameter names unless they pass arguments by name. I should still check for any such named-argument call before assuming that. No new tests are needed. At most, an existing check that the header text and visibility are set after handle runs should keep passing unchanged.